The comment above the final lead-date assertion in this test says a template applied from a Friday handover skips a Monday holiday. The assertion actually checks a plain two-day lead from a Wednesday. The comment should describe what the test really checks, so readers aren't misled.

The test first confirms that Prod_LeadDays holds an Editorial row with two lead days and that one holiday is saved. It then builds a Production and asserts that getLeadDate for "Editorial" from 10 March 2027 returns 12 March 2027. The getHolidays row count only gates that call. The comment above it talks about a Friday handover, a template being applied and a Monday holiday being skipped. None of that matches: 10 March 2027 is a Wednesday, no template is involved, and the expected date is simply two days later, which is a Friday. Whether the saved holiday falls on any of those days is not something this assertion exercises.

I could change the dates so the assertion matches the old comment. But that would need knowing the saved holiday's date and how getLeadDate treats holidays and weekends, and it would widen what this test pins down. The smaller fix is to leave the assertion alone and reword the comment so it says the saved lead days date the schedule two days on from a Wednesday handover. No behaviour changes, so nothing else needs updating.